This skill state calls `ReiBlade.Swing` and `ReiBlade.SetTrail` with argument names (`slam`, `amped`, `duration`, `forSlash`, `emitting`) that no longer match the blade component's hand-based parameters. The project probably won't build. The calls should line up with the other Rei skill states so the dual-blade swing and trail keep working.

This state touches the blade twice. On entry it asks `ReiBlade` for a two-blade swing held for 0.35 seconds and turns the trail on. Later, before it deals with `characterMotor`, it turns the trail's emission off. Both calls use named arguments from an older or differently named signature. The sibling states are moving to `leftHand`, `rightHand` and `holdTime` for `Swing`. So `slam`/`amped`/`duration` and `forSlash`/`emitting` probably no longer bind, and this file needs the same treatment.

I'm keeping named arguments instead of going positional like the `SetTrail(true, true, true)` elsewhere, because the hand names make the intent readable. For `Swing`, both old flags were true, so mapping them to `rightHand`/`leftHand` can't change behaviour, and named order doesn't matter. For `SetTrail`, `forSlash` becomes `leftHand` and `emitting` becomes `on`. The first positional argument stays `true`, and the entry call now states `on: true` explicitly. I still need to check that the old default for emission was on, so the entry behaviour doesn't change. A test should confirm the build succeeds, both blades swing for 0.35s on entry, and the trail emits and then stops on exit.